When a criterion combines a duration (3-day means) with a rate-of-change condition over a September season, the evaluation across all water years is not checked. The combined case should return the right exceedance flow and should flag the water year whose window runs past the record end as missing.

The evaluate tests already cover single features on the three-year synthetic record, such as the 2003 missing water year reported in the summary's Relationship/@missingwy. Nothing exercises a duration and a change condition together, where the analysis code should become "QBEFPQ". In the data, the 3-day means from 1 to 29 September rise by 1 a day, so the fall-over-0.5 test with Change("Q", -1, 0.5, 2) never triggers. Each complete year should therefore give the mean starting 1 September, 337 and 1337. In WY 2003 the window beginning 29 September runs past the end of the record, so that year has to be dropped and reported as missing rather than given a partial value.

The 50 % exceedance with Weibull plotting over two values sits at rank 1.5 of 2, so the expected Q is 837. I add a fact that fixes the analysis code, that value to 9 places, and "2003" as the missing water year. If it fails, the combined path in Evaluate probably still needs a look.